Role checks in the service layer compare raw integers: UserRole against 3 for jurors, InvitedByUserRole against 1 for plaintiffs. The meaning of these numbers is opaque and easy to get wrong. Express these role comparisons by name, without changing which participants count as jurors or plaintiff-invited.

Right now the juror list mapping keeps only entries where UserRole == 3. A null JurorList falls back to an empty list. IsInvitedByPlaintiff is set when InvitedByUserRole == 1. The same role numbers show up elsewhere too: the case view model compares VoteToUserRole with 1 and 2. A reader has to know that 1 means plaintiff, 2 defendant and 3 juror, and a typo in one place would fail silently.

I'll compare against the named role values through an int cast, (int)UserRoles.Juror and (int)UserRoles.Plaintiff. That way the integer properties on the raw response and on Juror keep their types, and I don't have to touch the models or the VoteToUserRole field that gets passed through. The one thing that must hold is that the enum's values match 1, 2 and 3 exactly. That needs a check against the enum definition. Otherwise filtering changes quietly. A test should confirm that a UserRole of 3 is kept while other roles are dropped, and that InvitedByUserRole 1 sets IsInvitedByPlaintiff.